Three problems in the financing contract's instalment schedule. When the contract says grace-period interest is not paid, the grace rows still charge that interest instead of adding it to the balance to be amortised later. With quarterly amortisation and monthly interest, the monthly interest rows stop too early, so later months carry no interest payment. And changing the contract date does not refresh the schedule, so the first row's day count is stale. The schedule should reflect all three settings correctly, since users rely on it for payment amounts.

Today each row's ValorDosJurosAPagar is set from parcela.IsPagarJuros alone, so contrato.PagaJurosNaCarencia is ignored. Grace rows with a Sequencia within contrato.Carencia still charge their interest. The code right after already adds accrued but unpaid interest to the balance, so the fix is only that condition. A row pays interest when it is an interest date and either falls after the grace period or the contract pays interest during grace. Capitalisation then follows on its own. The test should toggle PagaJurosNaCarencia off on the existing grace scenario. It should check that the first two rows have zero interest due and zero instalment. It should also check that the balance after row two is 1200 plus both rows' interest.

For quarterly amortisation with monthly interest, calculaDataDoUltimoVencimentoJuros uses NumeroDeParcelas - 1 periods at the interest frequency. That count matches the number of amortisations, not the months the loan covers. So the monthly series probably ends well before the last amortisation date. Making it span at least the months from its first date to the last amortisation date, and still capping it there, fixes that. The test should check that there are 12 rows and that every row, not just the first three, pays its interest.

Lastly, the DataDaContratacao setter updates the contract and clears errors, but it never calls calculaParcelas, unlike the settings that drive the schedule. It should recalculate before notifying. A test should set the date to 01/02/2026 and expect 9 elapsed days on the 10/02/2026 first row.